When a cancelled run restores the comparison table, the backup file path is built once for the existence check and again inside the restore block. The check and the copy should clearly refer to the same file, so the path is written once and cannot drift.

In the restore-backup step, the code checks whether the comparison-table backup exists by combining Global.appPath with References.BuildFileName_ComparisonTable_Backup. Inside the try block it repeats that same combination into a local named bak, which it then copies over ComparisonTable.xml and deletes. Because Path.Combine is deterministic, behaviour is correct today. The duplication is only a maintenance risk: if someone edits one expression and not the other, the code would test one file and then copy or delete another.

I will compute bak once, before the if, and use it for the check, the copy and the delete. This is narrower than pulling the path into a shared helper, and nothing else here seems to need one. Moving bak to the outer scope means I still need to check that no other local named bak exists later in that method. A test should pin down two cases. With a backup present, a cancelled run restores the table and removes the .bak. Without a backup, the table is left untouched.